In the general-conditions table control, pushing values back from a grid row into the edit boxes goes wrong whenever a row cell is empty and the control falls back to what is already typed in the box. For Ul, the box text is read as a bare number and loses its displayed prefix. For ta, the box holds milliseconds, but the value is treated as seconds and then scaled again, so 400 becomes 400000. The ta box also accepts keystrokes the other numeric boxes reject. Re-reading a row should leave both boxes showing the same value, and ta should filter input like the others.

In SetValue, the Ul cell is used directly if it is a decimal and parsed if it is a string. In every other case the code parses textBoxUl.Text as a plain decimal. The box text, though, was written by converting from the base unit (EnumPrefix.NaN) into the column's prefix, so it is a prefixed number. It is then fed back into ConvertFromTo from NaN as if it were base units, and the value drifts on every refresh. The ta path has the same flaw and is easier to see: the row holds seconds and the box shows milliseconds, so falling back to textBoxta.Text and converting to milli multiplies an already-milli value by 1000.

For Ul, I want to read the box text with its unit. I'll append the column's getUnit to the text and run it through BraroraUnit.ParseToDefaultUnit, which probably understands prefixed unit strings and returns the base value. That is better than hand-scaling by the prefix, because the column prefix is configurable per ColumnSetup. For ta, the comment and the EnumPrefix.m conversion already fix the box as milliseconds, so dividing the parsed box value by 1000 is simple and exact. I'll also keep the string-cell branch separate, so that an unparsable string cell still gives 0 rather than falling through to the box.

I still need to check what ParseToDefaultUnit leaves in x when parsing fails. If it does not zero it, the comment's "gives 0" may not hold. The ta conversion stays inside the existing try, so errors there are still swallowed. Separately, textBoxta has no KeyPress filter. Wiring it to the existing textBoxUn_KeyPress handler gives it the same input restriction as the other box without new code. A test should take a row with null cells and confirm the box values survive SetValue unchanged. It should also check that a decimal 0.4 ta cell shows 400 and that a junk string cell gives 0.